Several end-to-end tests need the full (non-trial) game, and today each one flips a process-wide static before building its game driver and has to remember to flip it back in a finally block. Every such test carries an extra try/finally layer of boilerplate, and the setting is shared across the whole test process, so a missed reset, or two tests running at once, can leak trial or full-game behaviour into unrelated tests. Each test should instead say whether its game is trial or full at the moment it creates the driver, with nothing global left to restore afterwards.

Right now the tests that need the full game, such as the achievement popup test, the Hall of Fame test, the Smashball match test, the level 10 credits test and the tournament tests, all follow the same pattern. They set Guide.SimulateTrialMode to false, open a try block, build a GameDriver inside a using, run the scenario, and in a finally block set Guide.SimulateTrialMode back to true. The tournament theory sets it to its _bTrial argument instead of false. The StartPaid helper sets the static and returns a driver, so callers still need their own try/finally around it.

The real problem is that trial versus full game is decided by one static that all tests share. Its correct state depends on every earlier test having restored it. The tests assume true is the resting value, and any test that forgets the finally, or throws before reaching the try, leaves the next test running in the wrong mode. xUnit can also run test classes in parallel, so two drivers built at the same time can see each other's setting. On top of that, the try/finally adds a level of nesting to long scenario bodies for no reason.

The fix I want is for the choice to belong to the driver instance. GameDriver's constructor takes the trial flag, and each test passes it when it builds the driver: new GameDriver(_bTrial: false) for full-game tests, and the theory's own bool for the tournament entry test. Then the using block is the only scope, and nothing needs restoring. I am not keeping the static and only wrapping it in a disposable scope. That would remove the boilerplate but keep the shared state, so the parallel and ordering risks would stay. StartPaid just builds a paid driver and goes to the main menu, and its callers can drop their try/finally blocks.

Other code has to change with this. GameDriver needs the new constructor parameter, and it has to pass the choice into the game it creates so that game.IsTrialMode reflects it. How that is wired into the game still needs a look on my side. Since the old resting value was true, the parameter's default should probably stay trial, so tests that never touched the static keep their behaviour without edits. Once no test file references Guide any more, the Microsoft.Xna.Framework.GamerServices using can go from each test file. The other test files outside this one need the same rewrite, and I should search for any remaining SimulateTrialMode writes so none are left behind.

Edge cases follow from that default. A test that used to rely on the global happening to be true now gets trial explicitly through the default, which is the same outcome. The tournament theory's true case still has to reach its assertions: MainMenu is the current state, IsTrialMode is true, IsInTournament is false and PlayerInCharge is null. That depends on the per-driver flag really reaching the game, not on leftover global state. The scenario bodies themselves stay the same apart from indentation: the key presses, waits and assertions for BoyAndBall, the saved UnlockedAchievements, the category progress strings and the Hall of Fame panels do not change.

For verification, the existing scenarios are the tests. The full-game tests should still pass with their steps unchanged, and the tournament theory should still pass for both values. It is worth running the suite in different orders and with parallelism enabled, to confirm that no test depends any more on another test having reset a shared setting.